When a unit with Skill_Base_30 is hurt, it is meant to slow its attacker down for 5 seconds. Instead, the attacker ends up attacking faster. The debuff should lengthen the attacker's time between attacks by half, so the skill hinders the attacker as intended.

Today C_Skill puts a named data modify on the attacker with damage_Rate set to minus half of target.data.final.damage_Rate, read at the moment of the hit. damage_Rate probably works as an attack interval, where a larger value means slower attacks. If so, subtracting half shortens the interval, and the "slow" is really a haste. The summary and the comment ("halve the damage rate", "modifier is -5") carry the same mistaken reading. The fix is to flip the sign, so a rate of 10 gets +5 and the interval grows by half. I want to keep the fraction and keep reading it from final at hit time, rather than rework it into a multiplier, because the rest of the modify system is additive. I also need to update the summary and the comment.

Repeated hits within the window each add half of the then-current final value, so the modifiers probably compound. The 5-second removal after WaitForSeconds still needs checking to confirm it takes off exactly the modifier this hit added. A test should read the attacker's final damage_Rate before the hit, right after it (expecting base × 1.5), and after 5 seconds (expecting the base value again).